Several local variables in the ModTags mod-list code have names like temp, flag, f, num, vS and vO. These say nothing about what the variables hold, which makes the button filtering, the separator juggling, the tag add and remove helpers and the bulk toggle logic harder to follow and review. I want these locals renamed to describe their role, such as the saved button list, the previous icon, whether a tag was added or removed, whether any button is off, and the selection count. This is a readability cleanup only, and behaviour must stay exactly as it is.

The mod-list hooks work, but their locals are named so that a reader has to trace each one to learn what it means. In MenuModList_RefreshVisibleButtons, `temp` holds the original `self.sortedModButtons`. The method then replaces that list with a filtered or regrouped one so `orig(self)` lays out only what we want, and at the end it restores the original from `temp`. That saved list is the most important value in the method, and "temp" hides its purpose. I'll call it `sorted`. It is still a reference to the same list object captured before filtering, so the restore after `orig` stays correct.

In the icon refresh loop, `temp` is the button's current `_curIcon`, saved before the button is forced to Selected. If it was already Selected, the code falls back to Normal, then calls `_UpdateIcon` with the saved value. The name `icon` fits that role. In the navigation helper, the `temp` from `menuPointer.GetLastActiveModButton()` becomes `lastActive`. That variable is declared inside a switch case. I need to make sure the new name doesn't collide with another local in the same switch scope, since C# shares that scope across cases. Inside the `AddMod` and `RemoveMod` wrappers, `flag` holds the result of the set's Add or Remove, so `added` and `removed` say what the returned bool means.

The bulk toggle block is the worst case. `f` is true when any button in the group has `selectEnabled` off, which decides whether to enable all or disable all. `num` is the current selection count, passed by ref to `_ToggleMod_SubEnable`. I'll name them `anyOff` and `selections`. The ref passing must stay as it is, because the enable helper probably updates the count on each call. Renaming doesn't touch that.

The Swap extension in the helpers file has `vS` and `vO`, and I'll rename them alongside. The first overload reads `list[indexB]` and `list[indexA]` into locals and writes them back crossed. `b` and `a`, matching the index they came from, make the crossing plain. Near it is a second overload whose parameters are already named `a` and `b`. The rename is inside the index overload only, so nothing shadows anything, but it's worth a glance.

I considered going further, for example pulling the separator save and restore into a helper or tidying the `changedSeparators` logic. That would mix a behaviour risk into what should be a zero-risk change. For the same reason I'm leaving lambda parameters like `button` and the loop variable `modButton` alone, since they already read fine.

Since nothing semantic changes, the check is that the project still compiles, with no shadowing errors from the new names inside lambdas or nested scopes. In particular, `sorted` is used as the source of `Where` and `Except`, and must not clash with anything. A quick manual pass in game should show the same results as before. Filtering by tags should show only matching mods, the separator should sit between tagged and untagged mods, and bulk enable or disable should flip the group the same way. Restoring `sortedModButtons` after refresh should still leave the full list intact.